BSEventMgrModel stores its division ID twice: once as the entity id, and again in a separate __idDivision field with its own getIdDivision accessor. BSUserOrigin also has getters that nothing needs. This dead, duplicated state should go, so that each model keeps one source of truth for its identifiers.

Today the BSEventMgrModel constructor assigns _idDivision to both __id and __idDivision, so getIdDivision always returns the same value as the inherited id. Nothing else writes __idDivision, so the field can never diverge from __id and is pure duplication. BSUserOrigin is in a similar state. Its getIdOrganization, getIdEvent and getIdDivision getters look unnecessary, since its values method already writes the fields out (origin_id_division, for instance).

I'm removing the redundant field and the getters rather than keeping getIdDivision as a thin wrapper over the id. A wrapper would keep two names for one thing alive. Before I delete anything, every caller of getIdDivision on either class needs checking. Any real use should switch to the base entity's id accessor on BSEventMgrModel, or be dropped if it is dead. The constructor keeps setting __id from _idDivision, so behaviour stays the same. A test should confirm that a model built with a given division ID still reports it as its id, and that serialization output for BSUserOrigin is unchanged.